When a new tutorial is unlocked while the previous one is still finishing, meaning its video is near the end but its close has not run yet, the new tutorial starts right away with an empty wait list. It should wait instead. It should be queued and played after the previous tutorial has closed, so the two do not overlap and the closing step does not disrupt the new one.

Today the unlock path calls PlayTutoriel immediately whenever WaitList is empty and IsIAReady is true. The EndOfTutoriel coroutine can still be running at that moment, polling until RefVideo is within 1% of its length or stopped and RefVideoExtended has stopped, before it calls CloseTutorial and EmptyWaitList. PlayTutoriel does stop EndOfTutoriel by name, so the old close cannot shut the new panels. But that means the previous tutorial is cut off mid-ending and never goes through its own close. The unlock path has no way to tell that an ending is still in progress. Checking the video state directly would be fragile, because the coroutine's condition is what defines "still ending".

I'll keep a private flag that EndOfTutoriel sets when it starts waiting and clears just before CloseTutorial. Unlocking will then queue into WaitList while the flag is set, and EmptyWaitList will probably pick the key up after the close. PlayTutoriel also has to clear the flag, because it stops the coroutine by name and the flag would otherwise stay stuck on true. A test should pin down three things. An unlock during the ending lands in WaitList and plays after the close. An unlock with nothing pending plays immediately. A manual replay during the ending leaves the flag cleared.